The download ETA is stored twice: the estimator keeps its smoothed value, and the app state keeps its own copy from each update. The copy can drift from the estimator, for example after a reset. We want a single source for the remaining-time estimate.

Right now `EtaEstimator.Update` both stores the smoothed value in `_seconds` and returns it. `AppState` writes that return value into its own `_downloadSecondsLeft`. Calling `Reset` or any later change to the estimator does not touch that field, so the state can show a stale ETA. The estimator already exposes `Seconds`, so the copy is redundant. I'll make `Update` return void, so callers have to read `Seconds`. That is better than keeping the return value and removing the one caller, because it stops the pattern from coming back. Then I'll drop `_downloadSecondsLeft` from `AppState`. Wherever it was read, probably the ETA shown in the UI, `_downloadEta.Seconds` needs to be read instead, and I still need to check those readers.

The behaviour of `Update` itself stays the same. If remaining bytes are zero or fewer, the value is 0. If the speed is zero or below with bytes still to go, the last estimate is kept. Otherwise the value moves 0.2 of the way toward the raw figure, or takes the raw figure on the first sample. Tests should check `Seconds` after each of these cases, and that `Reset` makes `Seconds` null again.